The log writer that mirrors console output into a daily log file can produce garbled logs. Each write to the file is queued as a separate background operation. Nothing guarantees those operations run in the order the calls were made, so lines and fragments can appear out of order. Reading the log contents back while writes are still landing can also overlap with a pending write, which moves the file position underneath it. The log file should keep text in exactly the order it was written. Reading it back should never disturb or interleave with pending appends.

Right now every Write and WriteLine overload in LogWriter writes to OldWriter synchronously and flushes it. It then fires off a fresh Task.Run that takes LockObject and writes to the file stream. The comment in the first overload already admits the problem: each write is an independent task, so the thread pool may start them in any order. The lock only prevents two writes from running at the same time. It does not order them. A Write("a") followed by WriteLine("b") can land as "b\na" in the file.

The property that returns the log text has a related gap. It saves FileStream.Position, seeks to 0, reads FileStream.Length bytes, decodes them with Encoding, and restores the position in a finally block. All of that happens without taking LockObject. A background write can run between the seek and the restore. It would then write at offset 0, or the restore would rewind past bytes it just appended. Wrapping that read in lock (LockObject) makes it mutually exclusive with the queued writes.

For ordering, I want a single chain instead of independent tasks. I'll keep a Pending field that starts as Task.CompletedTask. Each overload replaces it with Pending.ContinueWith(...), so each file write starts only after the previous one finishes. I pass TaskScheduler.Default explicitly, because ContinueWith otherwise uses TaskScheduler.Current. That could be a UI or custom scheduler if the caller is running inside one. I keep the inner lock and the try/catch. The lock still guards against the read path, and the swallowed exceptions stop one failed write from faulting the chain. ContinueWith runs regardless of the antecedent's state anyway. Updating Pending itself has to be serialized, or two callers could both continue from the same antecedent and lose ordering. I need to confirm that the enclosing block in each overload is a lock on LockObject or another shared object. If it is, the assignment is already protected. A dedicated writer thread with a queue would also work, but chaining is the smallest change to the existing shape. All four overloads need the same treatment.

A test should issue many interleaved Write and WriteLine calls from one thread, wait for the chain to drain, and assert that the file text matches the exact concatenation. A second test should read the log text while writes are in flight, then confirm that later appends still land at the end rather than overwriting earlier content.